When one pod touches the grabber and one of its expansion pieces in the same frame, it is caught twice. The score is awarded twice and the catch effects run twice. Each pod should count exactly once, however many grabber pieces it overlaps.

Right now the trigger handler in VainaPaths runs whenever the other collider is named "grabber", "expansionGrab1", "expansionGrab2" or "expansionGrab3". It saves myTransform.position, scores the catch according to the pod's tag, and then destroys the pod. Destroy only takes effect at the end of the frame. A pod that overlaps two grabber pieces therefore gets a second trigger callback while it is still alive, and the whole catch path runs again, so the score is added twice.

I'll add a private isCaught bool on the pod. The name check requires it to be false, and it is set to true as the first step inside the branch, before any scoring or Destroy. Other colliders stay ignored as before. Checking the grabber's state instead would be wrong, because the duplicate belongs to the pod. A test should put a pod in contact with two grabber pieces in one frame and check that the score goes up once.